Two Now Playing tests in our UI test class begin with the same long setup, copied into both. Each queues Album X with Song One, opens the queue window, waits for its rows, clicks the album picture to open Now Playing, and waits until the track bar follows the song. Because the copies can drift apart, a fix to one may be missed in the other, and it is harder to see where each test's real checks start. I want that shared opening written once and used by both tests, with no change to what either test asserts.

Right now both NowPlaying_FollowsThePosition_SeeksAndSkips and NowPlaying_ShowsTheNextSong_WhenOneEnds_AndTheServerStopsAfterTheLast run the same steps. They queue "Album X" with "Song One", open a BranonorQueue, wait for two rows, and flush the UI thread with server.Ui. Then they click picAlbumImage_Click, get the BranonorNowPlaying form from ServerFixture.Open, and wait until trbNowPlaying has a Maximum of 120 and a Value above 2. The copies are identical line for line, which is the whole problem. A third Now Playing test would probably copy them again.

I'll move this into a private helper that returns the Now Playing form. Both tests still use the queue afterwards, or at least the first one keeps it around, so the helper also hands back the queue. I could return a tuple or a small holder type. An out parameter keeps the call sites closest to their current form, and it works on any C# version the project targets. Inside the helper I need a local with a different name, because an out parameter can't be used inside a lambda, and the Eventually lambda reads the queue. So I use a local called opened, assign it to the out parameter at the end, and return the form.

The track bar lookup stays in each test. The helper fetches the bar only to wait on it, and the tests need their own reference to make assertions. Fetching it twice through Field is cheap, and the helper's signature stays small. The wait for the bar to pass 2 seconds moves into the helper. The second test already had that wait, so its timing doesn't change. In the first test, Assert.Equal(120, bar.Maximum) still runs after the same wait, so it behaves as before.

No test needs new behaviour pinned down, because this is a pure refactor. The check is that both tests pass exactly as they do today and still fail for the same reasons. I'll add a short doc comment on the helper explaining that Now Playing opens once its bar follows Song One.